The print buttons across the app send their grids and charts through many different helpers. In the asset serials screen both branches call one export call. Printing should go through a single shared routine everywhere, so output behaves the same and can be maintained in one place.

In optAssetsSerials, btnPrint_Click passes grdAssetsSerials to R.ExportToPdf with the title "مدیریت شماره های سریال کالاها", 100 and True. It does this in both the AssetId = 0 branch and the other branch. Other screens make the same kind of call through many different names: ExportToExcel, PrintDataGrid, ShowReport, PrintChart, ExportToHTML and more. The arguments line up with the same shape each time: a control, a title, 100 and True. So the problem is the scattered entry points. I want every screen to go through the single routine A.l.lwb, which the other screens are moving to at the same time.

I keep the If/Else as it is, even though the two branches are now the same. Merging them would be a separate cleanup. I leave the title and the numeric arguments alone. I still need to check that A.l.lwb accepts both grid and chart controls, since the widget screens pass charts. I also need to check whether the old helpers still have other callers. A test should confirm that printing with AssetId = 0 and with a nonzero AssetId both reach the shared routine with the same title.